A client's request to the remote management host does not arrive intact. The payload can be garbled in transit and is not read correctly on the other end. A response's HTTP status also gets lost before the caller sees it. The client needs to register, handshake and send requests over the management port end to end.

Today the Send path in DataRequestBase calls Build() without first setting up the builder. The send context has no user session, so I need to initialize the builder explicitly with a null session and null request data before building. The built JSON is base64-encoded and posted as "d=" plus the raw base64. Base64 can contain '+', '/' and '=', and a form-style reader will mangle those, so I escape the value with Uri.EscapeDataString. The handler side currently reads "d" as if it were plain JSON. It has to base64-decode it back to ASCII, which belongs in DataRequestHandlerBase.

On the response side, Deserialize produces a DataTransferBase from the body, but the status is carried as the HTTP status code, not in the serialized data. So I copy httpResponse.StatusCode onto the response when deserialization returned something, and leave null untouched. The serializer now runs against typeof(DataTransferBase) with known subclasses, and the bases need [DataContract]. The handler has to build the content before writing, so it picks up the status set during Build. A test should cover registration, handshake and an encrypted request round trip between two AppDomains.